The channel copy form, FrmChannelCopy, is hard to read because its local variables and fields have terse, misleading names. The two arrays of window identifiers are called iarr and oarr. A byte array pulled from each checkbox is called itemInt. A device message is mm, and the destination device's related info is rei. Anyone maintaining the copy-sending logic has to work out what each one holds. The names should say what the values are: inbound and outbound windows, bytes, source and destination. Behaviour must not change at all.

The form keeps two string arrays, iarr and oarr, built in the constructor from window1_in through window8_in and window1_out through window8_out. The sending routine walks gridIn.Children and skips unchecked boxes, counting them in zeroCount. For each checked box it takes the Value of the DevChannelCopy.DictionaryClass DataContext and concatenates it onto send. For boxes whose Uid is "2" or "3", it ORs bytes 1 and 3 of that value into index. That value is a byte array, yet it is named itemInt, which invites someone to treat it as an integer. In the branch where btnIn is selected and nothing is checked, a DevMess named mm is fetched for rel.DevGuid. In the other branch, the DevRelatedInfo chosen from HavedImportDev by the destination combo box is named rei, and it supplies the GUID and the Equipment used for sending.

No bug is being fixed here. The problem is only readability. The names iarr, oarr, mm and rei carry no meaning, and itemInt is actively wrong about its type. I want each name to state its role. The arrays become inWindows and outWindows, itemInt becomes itemBytes, and mm becomes srcMess because it is looked up from rel, the source relation. rei becomes dstRel because it is selected from comDstDevice, which sets it apart from rel.

I am choosing plain renames over anything more ambitious. One could wrap the window arrays into a lookup, or pull the checkbox iteration into a helper. Either would mix restructuring with naming and make the change harder to review. A pure rename keeps every expression, cast and condition identical, so reviewers can confirm at a glance that the logic is untouched.

The arrays are private fields, so renaming them means updating every reference inside this class. I still need to search the rest of the file for any use of iarr or oarr beyond the constructor, since a stale reference would break the build. Any index-based lookups elsewhere must move to the new names together. The other three are locals, so their scope is the method body. I have to update every occurrence of rei, including the Equals check against SystemData.Instance.CurrentDev.DevGuid and the NormalSend call in the else branch, and the DevGuid argument in the packet-building call. I also need to avoid any collision with existing members; the names I chose do not clash with rel or send. The trailing comma in the inWindows initializer stays as it is, since it is harmless in C#.

Edge cases are about behaviour staying exactly the same. The index computation still shifts byte 1 left by 8 and ORs in byte 3, and only for Uid "2" or "3". The srcMess null check still returns early. The destination still decides whether the packet goes through the current device's Equipment or the selected one's.

A test should pin down the same behaviour before and after the rename. With a fixed set of checked boxes, the form should produce the same send buffer and the same index value. It should pick the same destination GUID and equipment. With nothing checked and btnIn selected, it should still return without sending. In practice a clean compile plus a manual channel copy between two devices should confirm nothing moved.